The level teardown in GameManager, where the border, wall, pick-up and base-surrounding children are destroyed, is hard to read. Each block copies a field into a throwaway local (border, wall, pickUp, surrounding) and uses opaque counters named count, count1, count2 and count3. I want the same cleanup to read clearly so it is easier to maintain and extend, with no change in behaviour.

Right now, after destroying PlayerBase and player, the method runs four nearly identical loops. Each copies one of parentForBorder, parentForWall, parentForPickUp or baseSurroundings into a local GameObject, reads its transform.childCount into a numbered counter, then calls Destroy on each child by index. The locals are pure aliases and add nothing, and the numbered counters say nothing about which container they count. I'll drop the aliases, work directly on the fields, and give each counter a descriptive name: borderCount, wallCount, pickUpCount, surroundingCount.

Pulling the four loops into a shared helper is the other obvious option, but I'm keeping this to renaming so behaviour provably doesn't change. The loop shape stays exactly as it is. The count is captured before the loop, and because Destroy is deferred to the end of the frame, indexing by i with GetChild stays valid while the loop runs. Nothing outside this method refers to these locals, so no other code needs to change. A test would only need to confirm that after this teardown each of the four parents has no children at the end of the frame, just as before.